When a FOD test reaches its final wait but no phase of the expected type (here a Read_fod phase) has been recorded, the lookup throws. The test then ends in the caller's catch instead of waiting out its window. The wanted behaviour is that a missing phase counts as no elapsed time, so the full window is still waited and the test can complete normally.

Right now the code filters the phase list from updatePhasestoList for Read_fod and calls Last() on it. If there is no such phase, Last() throws. The existing comment says the caller's catch handles that. So instead of topping the read-FOD window up to _10_MinutesDelay, the test drops out through an exception path. The same pattern, Last() on a filtered phase list, sits in several other test cases with different phase types: CCMeasurement, DIG_PING, Power_transfer_Phase, FIRST_POWER_TRANSFER_TYPE and eloadProgramming. Those need the identical treatment so they behave consistently.

I'll switch to LastOrDefault()?.qIMsgs and treat a null message list as zero elapsed time. The existing branch then computes t as the whole _10_MinutesDelay, and the extra 10 is added as before. I considered guarding with a count check and skipping the wait, but skipping would shorten the test. Zero elapsed time matches reality: none of the window has passed yet. If a phase exists but has an empty qIMsgs, First()/Last() would still throw. That case stays as it is, and I should check whether updatePhasestoList can ever produce one. A test should feed messages with no Read_fod phase and confirm there is no exception and the requested wait equals the full delay plus 10.